ListToTable turns a list of TrainOutConversion items into a DataTable, but the table it builds drops TrainOutResultId, Qualitative and Evaluation. As a result, a table built this way cannot be read back through DataRowToModel. The round trip should work, with every field that DataRowToModel reads kept in the table, so that converting to a table and back loses no data.

Right now ListToTable sets up nine columns: ConversionId, Sketch, and the rest up to UpdateTime, DelSign and TrainOutEmpInfoId. It fills one row per item, and an empty sequence gives a table with columns but no rows. The comment above it already says the problem. TrainOutResultId, Qualitative and Evaluation are never written, so DataRowToModel, which reads twelve columns, cannot consume the output. The fix is to add those three columns and set them on each row. TrainOutResultId is a Guid, and Qualitative and Evaluation are int, which should line up with the types DataRowToModel probably expects. I also need to update the comment so it no longer says the table can't be read back.

I'm keeping the existing pattern of explicit Columns.Add plus row.SetField rather than switching to reflection over the properties. That keeps the column order and types clear and matches the other nine columns. One edge case still needs a look: if any of the new properties are nullable on the model, SetField with null stores DBNull, and that is fine as long as DataRowToModel handles DBNull. A test should build a list of populated items and pass it through ListToTable and then DataRowToModel. It should check that all twelve fields come back equal, including the three new ones. It should also check that an empty list still gives a twelve-column table with no rows.